Two parts of the tutorial misbehave. In chapter 1, the step that asks the player to build a second house never moves on when they click a field that takes the house. Starting the tutorial at its chapter 2 checkpoint also does not always give the same board. If a local game with an AI was played earlier in the session, the replayed first chapter can come out differently, and the player's turns are not counted reliably. The checkpoint should always start from the same finished chapter 1, in round 2, on the player's turn, so the chapter's steps make sense.

Step 116 behaves like the other "do it yourself" steps: it waits for the player to act. Today, though, only 112, 137 and 212 advance when a field is clicked, and 116 is not among the steps the tutorial panels move on by themselves. The player builds the house and the text stays put. I'll add 116 to that set of self-moving steps. I'll also make the field click advance it, but only when the click actually yields a build action (`action != null`). A click on a field that can't take the house should not skip the step.

The checkpoint problem has two causes in the chapter replay done by `MainGameScreenManager`. The first is that `ResetAIs` is called only after the earlier chapters have been played, so the AI fetched by `GetAI(0, game)` can still carry state from whatever game came before. On top of that, `RandomAIObject.ResetInitialization` is empty, so even a reset would leave it initialized. My fix is to reset before fetching the AI and to have `ResetInitialization` clear its `initialized` flag. I'd rather not build a fresh AI object just for the replay, because the holder is how the rest of the game gets its AI, and the `TXMTestAI` fallback should stay only a fallback.

The second cause is the turn counting in `TutorialChaptersPlayer`. `InteractionPlayerTurn` decrements `turnsLeft` every time the player is asked to act in the action phase before taking an action. A free action asks for the same turn again, so it burns a count and the replay stops at the wrong place. The decrement belongs in `DisplayActionEnded`, counted only for the player, in the action phase, and only when `RoundDescription.EnqueuedActions` is empty. `InteractionPlayerTurn` then just compares `turnsLeft` to zero. One edge case needs care: when the count reaches zero, the last ended turn must still be followed by the opponent's moves and the round change. That should hold, because `RequestEndTurn` is still enqueued after every action.

The tests need to pin all of this down. For step 116, the test clicks field 2 and checks that the player owns it and that the step becomes 117. For the checkpoint, the test first records a compact board summary: round index, and each player's score, resources and owned fields with their buildings. It then plays a local game in which the AI picks its faction, ends a turn, leaves, and starts the checkpoint again. The summary must match the first one exactly. This is what exposes leftover AI state.

The test also needs concrete assertions about the checkpoint board. `RoundIndex` should be 1, the player should own exactly two fields, and the AI's fields should hold a Tradehouse and a Castle in that order. The old check of at least two owned fields was too loose to catch a wrong turn count. Finally, the test advances to step 203 and clicks the player's board to check that the player screen opens, so the chapter's first interaction is confirmed to work from this state.